When a structure XML lists the same 3D model under two drawings, and the model is first met under a drawing, splitting the nodes does not give both drawings a link to it. The second drawing ends up without its model link, or the split fails. Each drawing should be linked to the model it contains, so the imported structure is complete.

SplitNodes walks the XML. A model met under a drawing is marked with ParentIs2D. When the same model shows up again under the next drawing, the code probably treats it as the node it already built. Inside that path, properties are written with Properties.Add. A second pass over the same node would throw on a key that is already there, such as ParentIs2D, so the second drawing's link is never recorded. I'll change the write to an indexer assignment, so a repeated property simply overwrites. That keeps the node reuse in place rather than building a duplicate node per drawing. I still need to check that nothing else in the walk adds to a shared collection in a way that breaks on a repeat.

The test builds two drawings, d1.dwg and d2.dwg, each holding p3.sldprt with ParentIs2D true. It maps GUIDs to FileName and ignores root links whose GUIDA is "0". It should pin down exactly the two links d1.dwg>p3.sldprt and d2.dwg>p3.sldprt, sorted, so that a missing or doubled link fails it.